The tutorial-level test stops after the first zombie is served and the "Served!" bubble is clicked away. Nothing checks the rest of the tutorial. That rest is the second zombie, which wakes up, walks off, and has to be whacked back to sleep and served. After it come the closing bubble, the level recap, the saved tutorial progress and money, and the move on to level 1. A regression in any of those would go unnoticed. The test should play the tutorial level through to its end and pin down each of those outcomes.

Today the test seeds a fresh profile named Ann and plays into the tutorial level. It drags the first zombie from the stretcher onto the bone table, clicks the table, drags the zombie into the casket and clicks the casket. After each step it dumps the scene and checks that the tutorial bubble text matches the expected sequence, ending on "Served!". The last dump confirms $30, the bubble is gone, and the zombie1 node is no longer shown. That is where the test stops, even though the tutorial level carries on with a second zombie.

What is missing is coverage of the second half. The second zombie wakes and walks away. The player has to whack it with Bonnie until it sleeps, then serve it the same way. The tutorial should then show a final bubble about the first day. After that comes a recap counting the prepared zombies, and the profile gets saved with the tutorial steps completed. Finally the game should load level 1 rather than the tutorial level again.

I'll extend the existing test and rename it, not write a new one, because the second half depends on the exact state the first half leaves. Replaying that prefix in a separate test would only duplicate the script. The walking zombie is the awkward part. Clicks have to land on it while it moves, so I use a fixed list of coordinates that follow its path: "547 490" down to "214 375". Each click is followed by a 20-tick wait. The zombie then rests near "223 379", and I drag it from there to the bone table. This ties the test to the walk path and its timing, which is fragile but deterministic under the fixed-step runner. If the path changes, the whack coordinates will need updating. From the bone table onward I reuse the existing `Drag` helper and the `BoneTable`, `OnBoneTable` and `Casket` constants. The script grows into several arrays joined with `Concat`, so the file probably needs `System.Linq` in scope. That should be checked.

The dump indices shift. Dump 8 is still the state after the first serve, so I rename that variable to `served` and keep its assertions. Dump 9 comes after the second serve, right after the casket is clicked. It should show the "first day" text and $54. Dump 10 is taken after clicking near the bubble area, and it should contain the recap label reading "Zombies prepared: 2 out of 2". Dump 11 comes after clicking the continue button, and its first line should be "scene Localvl1Cinematics".

I also assert on the saved file player_Ann.txt. Its tutorial field must read "funeraria_level_0|when_zombie_did_wake|end_first_level" and its money "54". That pins down both the persisted progress and that the second zombie's payment was kept.

Last, the test should confirm it really reached level 1 and not a fresh copy of the tutorial level. The scene name is still "Interior" in both cases, so I tell them apart by the clock arrow sprite, which only level 1 shows. The existing check that the log contains no "Exception" stays at the end, so any error in the longer run still fails the test.